The btp_IsAssignable entry points in the wrapper classes, for example the one for VCardTelephoneType, let an exception from resolving the handle escape to the native caller. They should report the failure through the host and return a distinct error code, the way other entry points already do, so callers can tell an error apart from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 from a type check. It has no try block, so if resolving the handle throws, the exception leaves a method that native code calls directly. The host never reports it, and the caller gets no usable result. The fix is to wrap the resolve and the type test in a try and return -1 on failure. -1 can't be confused with the 0 and 1 results. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException before returning -1.

That is probably the pattern other guarded entry points already use, which is why I'm reusing it rather than inventing something new. The same method is generated in many wrapper classes (VCardVersion, VCardUrl, Application, the Email exception and validation types, Guid[] arrays, the Mapi and Mime enums). All of them need the same change, and their doc comments must now say a failure is reported and returns -1. A test should pin down three things: a valid instance of the type returns 1, a valid instance of another type returns 0, and a handle that fails to resolve returns -1 with the exception reported.